The check-list grid control no longer lines up with the renamed enum members in the BureauServer business objects, so it fails to build. It also has a real bug: the "activate VAT year" action on a check-list row sets the customer's VAT period to half-year instead of annual. The control should use the current names and save the annual period, so check lists show and store the right customer data.

This control refers to enum members in three places. The short-display test compares the check list's DisplayMode with DisplayModeEnum.ShortDisplay. The participation check for users with access rights 120 passes MissionEnum.ZIND to CustomerMuc.ParticipateOrHasMissionForCustomer. ActivateVATYear_CheckListDataGrid passes VATPeriodEnum.Half to PLCustomer.SaveChangedVATYear. The companion check-list code now sets and stores DisplayMode as Short or Standard. If only that side is updated, this comparison no longer matches what LoadShowMode assigns, and short mode would never be detected. So the comparison has to use Short too. The participation check goes with the message about taking part in the "deklaration" mission, so the matching member is IncomeTaxes. The VAT handler is named for the annual VAT period, yet it saves half-year, and its comment repeats that mistake. I am changing the value to VATPeriodEnum.Year and fixing the comment, not just renaming.

I am not touching the hard-coded (short)120 rights check or the NoParticipantCheck bypass. Other files also follow the renamed enums, so the whole project should build together. Tests should check three things. A list stored in short mode reloads as short. A rights-120 user without the income-tax mission is refused with the message. The VAT-year action saves Year and then calls OncustomerCellChanged on the current cell.